The form named xIOP100010 wires its Load and ClientSizeChanged events to handlers named xIOC110010_Load and xIOC110010_ClientSizeChanged. Its other handlers, FormClosing and Move, already use the xIOP100010 prefix. The mismatched names make the handlers hard to find and suggest they belong to another form. The handler names should match the form they serve, with behaviour unchanged.

The form sets its Name to "xIOP100010" and already has xIOP100010_FormClosing and xIOP100010_Move. Two handlers still carry the xIOC110010 prefix: the Load handler and the ClientSizeChanged handler. The Load handler wraps its body in a try, and the ClientSizeChanged handler hides balloons because they are positioned relative to the form. Why they carry a different prefix is unclear, but it reads as if they belong to some other form. This pass is a naming cleanup. The same effort is renaming misleading identifiers elsewhere, such as GetPdfDirectory to GetPdfPath.

I'm renaming both methods to the xIOP100010 prefix and updating the two event subscriptions in the designer-style initialization to match. Nothing in the handler bodies changes. If I renamed only the methods, the build would break at the += lines. So a clean compile is the main check. I still need to search the project for any other reference to the old names, including designer files and reflection-based lookups, before dropping them. A quick manual run should confirm that load and the resize balloon hiding still fire.